The component that recovers games and friends after login looks up the system object again on every call, through a lazy helper. It also skips server messages on its own check before the game parser validates them. The same kind of defensive layering is spread across the login, prefs, in-app and Facebook code. A wiring mistake, such as a missing system object, only shows up deep inside a coroutine, and sometimes not at all. I want these references resolved once when the component starts, and malformed games rejected in one place, so the code is simpler and setup problems surface early.

Today RecuperoInformazioni holds a private sysScript field but never sets it directly. Every caller goes through Sys(), which checks for null and, the first time, calls GameObject.Find("zSystem") and GetComponent<SystemaScript>(). DopoLogin, RecuperaPartite, CambiaNomeServer, AggiuntaAmicoServer, AvversarioCasualeServer, EliminaGameServer, EliminaAmicoServer, NuovaPartita, RiprendiPartita and PartitaSingle all make a Sys() call to reach nkagn, ppScript, loginScript or sysGui. The lazy lookup means the component never fails at startup. If zSystem is missing, the failure appears later inside whichever coroutine runs first, and the stack trace points at the helper, not at the setup.

The fix is to resolve the reference in Awake and read sysScript directly everywhere. I could keep the lazy helper and just call it once from Awake, but that leaves two ways to reach the same object and keeps a null check that hides the real problem. LoginScript gets the same treatment: it assigns sysScript=GetComponent<SystemaScript>() in Awake, since it sits on the system object itself. PlayerPrefsScript already sets cpp in its own initialisation, so its Cpp() wrapper and the null guards in the getters can go too. The null checks around target and result in InAppScript and SystemaScript belong to the same cleanup and should be judged the same way.

Setting the reference in Awake has an ordering cost. GameObject.Find only returns active objects, so zSystem has to exist and be active when this component wakes. If RecuperoInformazioni is ever created before the system object, the Find returns null and GetComponent throws right there. That is the loud failure I want, but I still need to check the scene setup and any DontDestroyOnLoad handling so it does not happen on a normal scene load. ResetPartita is static and never touches sysScript, so it is unaffected.

In RecuperaPartite the loop currently skips any message whose text is null or has no '-', with a comment saying that a message without the two matrices is not a game. Partita's constructor is followed by a p.Errore() check that already drops bad games. Two filters for one rule is one too many, and I would rather the parser own it. Before dropping the early check I have to confirm that Partita survives a null or dash-less msg and reports it through Errore() instead of throwing. If it does not, the constructor needs fixing first, because a single malformed message would otherwise abort the whole list.

The other changes follow the same idea of letting bad inputs fail where they are handled. LoginScript's SetCurrentUser indexes the array directly, and UploadPlayerPrefs assumes CustomPlayerPrefs is present. I am also taking out the DeleteKeys() call on login_error 2, which cleared saved keys after a wrong password. That is a change in behaviour, not just tidying, so it needs its own check against what the login flow expects.

Tests should go through the new host harness: Play.Registered to create players on a shared server file, then drive games between them. They should show that right after startup, with no earlier call, DopoLogin and RecuperaPartite reach the network object and fill myGameFrom. They should show that a server message that is not a valid game is left out of the lists without stopping the others. They should also show that renaming, adding and removing friends, deleting games and starting a single-player game still work in a fresh host.